Latitudes near the equator come out wrong. Any latitude that rounds to zero whole degrees, such as 0.3 or -0.4, is written as a bare "0" in the data string and the KML output, so the real position is lost. Small latitudes should be written in full, the same way longitudes already are.

Today the latitude zero test calls Convert.ToInt32(Lat). That call rounds to the nearest integer rather than checking for exact zero, so every latitude whose magnitude is below one half is probably taken as zero and emitted as "0" in both finalData and LatOutput. The longitude branch already tests Convert.ToInt32(Lon * 1000000f) == 0, which fits the six-digit fraction the encoding uses. Its comment even points out that latitude is checked in whole degrees instead. I am switching both latitude sites in this file to the millionths test, updating the longitude comment to match, and making the same change to the realLat check in the other file so the outputs stay consistent.

Scaling by a million keeps the existing shape of the code. It also means only values that would print as zero at six decimals count as zero, and it covers negative values too. A test should check that 0.3 and -0.3 no longer produce a bare "0", that 0 still does, and that a value under half a millionth is still treated as zero.